Booking a ride stops with "not implemented" errors when the app asks whether the payment gateway needs a card pre-authorisation, or whether a fixed price is offered for the chosen car type. Both checks should answer from the app's loaded settings so card and fixed-fare bookings can go ahead.

Right now IsCreditCardPreAuthRequired and IsFixedFareavailable in this helper both throw NotImplementedException, with messages deferring them to the booking request. Any booking path that consults them fails. The data they need now exists elsewhere. The default payment gateway's settings carry a CreditCardPreAuthRequired flag, and CarType carries FixedPriceEnabled. So each method can read the flag directly. The first reads it through GetDefaultPaymentGatewaySettings(). The second reads it from AppSettings.Instance.MainMapVm.CarType.

Nulls are the edge case. There may be no default gateway settings, and no car type may be chosen on the main map. I use null-conditional access compared with true, so a missing source reads as false rather than throwing. Falling back to false means no pre-auth is demanded and no fixed price is offered when nothing is known.

A test should pin all three cases for each method: flag set, flag clear, and source missing.